The save and load commands are scattered in the wrong places. Saving and loading a C-scan sits in the main window's menu, away from the C-scan it acts on. Saving and loading inspection details sits on the inspection details window and should be in the main menu. Default settings depend on a menu command that people forget to use. Saving and loading the multichannel configuration belongs with the sweep setup. I want each command where it is used, and default settings stored automatically. The file tests should exercise the commands in their new homes and keep the same behaviour.

The file tests reach each command by invoking its click handler on a form by name through the Handler helper. C-scan save and load go through saveCScanToolStripMenuItem_Click and loadCScanToolStripMenuItem_Click on the main window. Inspection details save and load go through button_Save_Click and button_Load_Click on the inspection details form. Default settings are written by saveDefaultSettingsToolStripMenuItem_Click. The multichannel configuration round trip uses save and load menu handlers on the main window. The commands are moving, so every one of these name lookups will stop resolving. The tests must follow the commands to their new handlers rather than have the old ones kept just for the tests.

For the C-scan I point the tests at the C-scan child form, main.ChildForm_CScanForm, and its button16_Click (save) and button5_Click (load). The names are unclear, but they are the handlers behind the window's save and load buttons. The behaviour checked stays the same. Cancelling the save dialog, which opens in the scan results folder, writes nothing. A lone "gone.details" companion file produces "C-Scan file is invalid or does not exist". The refused load clears both DirectX reset flags and leaves cScanBuffer untouched. A "broken.CScan" with invalid base64 ends with "Unable to load C-Scan, file is likely to be corrupt." The edge cases are unchanged, so only the entry point moves.

Inspection details go the other way. Save and load now come from saveInspectionDetailsToolStripMenuItem_Click and loadInspectionDetailsToolStripMenuItem_Click on the main window. The test still edits the text boxes on the details form between save and load, then checks that User and Client come back from the file. That matters because the menu handlers have to read from and write to the same form state the buttons used to.

Default settings no longer have a command of their own. Per the new comment, the automatic save runs every 10 s, so the test calls Program.AutomaticSave directly instead of waiting on a timer. It sets the motor ratio, the 3D axis flag and the timing offset, saves, scrambles them, reloads, and compares. It calls the same save at the end to write the original values back. That final write needs care. If it is skipped, the altered defaults persist beside the program and leak into later tests or a fresh start, which the fresh-start tests now rely on by deleting the Autosave files and ApplicationState.config themselves.

The multichannel configuration test leaves this file. Its load and save are moving into the sweep window, so its coverage belongs with the sweep tests. There I add the case that mattered most here: a file that does not read as a configuration, written with the MultiChannelState extension, is loaded through button_LoadConfig. The probe width must then stay at 64. The round trip of scan style and probe width is already covered there, so I drop this copy rather than keep two. The class summary loses its mention of the multichannel configuration to match.

Beyond the tests, the forms themselves must change. The main menu gains the inspection details items and loses the C-scan, default settings and multichannel ones. The C-scan window gets working save and load buttons, and the sweep window gets config load. The automatic save has to be reachable from Program. The tests should pin down that each command still works from its new place. They should also check that bad files are refused with the same messages and leave current state alone, and that automatically saved defaults survive a reload.